Three GUI test classes (the code analysis profile tests, the index manager options tests and the tabs-and-windows options tests) each carry their own private, identical copy of the helper that opens Tools > Options in a running GUI host and runs test steps against the dialog. A fix or change to how the dialog is driven has to be made three times, and a new GUI test would add a fourth copy. The tests should share one implementation of this step, with behaviour unchanged, so the GUI tests stay consistent and easier to extend.

Right now this code analysis test class ends with a private static WithOptionsDialog(MainForm, Action<OptionsDialog>). It hooks Application.Idle and waits until an OptionsDialog is open and visible. It then unhooks itself and runs the steps, catching any exception, and closes the dialog in a finally block if it is still visible. The dialog is opened by clicking the "&Tools" / "&Options..." menu item. After PerformClick returns, the helper unhooks the idle handler again in case it never fired. It rethrows a captured failure wrapped in a new Exception that keeps the message and the inner exception. The index manager options tests and the tabs-and-windows tests each hold the same body, so the duplication is the whole problem.

I'm moving the method as it stands into a shared internal static class, GuiSteps, in the SytaTor.Tests.Gui namespace, and making it public. It is a plain move, not a reworked version, so every caller keeps the same behaviour: the idle-driven wait, closing only if still visible, and the wrapped rethrow. The same class is the natural home for other GUI-host steps the upcoming schema synchronization wizard tests need, such as invoking a command through the shell's command router, re-pointing the WinForms synchronization context on Mono, and pumping messages until a condition holds. Putting them together now saves a second round of copying.

In this file I add a using for SytaTor.Tests.Gui, call GuiSteps.WithOptionsDialog at the profiles step, and delete the private copy. The other two test classes need the same edit. The tabs-and-windows class already lives in SytaTor.Tests.Gui and needs no new using. No new test is needed. The existing Options-dialog tests should pass unchanged, which confirms the moved helper behaves the same.